Replay playback no longer builds against the reworked battle and network modules. Camera-follow lookup is no longer on the sync logic object, and the battle log reader's start call now reports a different status type. Replay viewing, including switching the followed player, must keep working.

Two call sites in this replay code depend on APIs that are changing. When the viewer switches which role the camera follows, the code asks `battlePlaybackModule.SyncLogic.QueryCameraFollowRole()`. It then clears the `CameraFollow` flag on that role's session and looks up the new session. In `readReplay`, it compares `mBattleLogReader.Begin(mBattleToken)` against `IOOperateResult.SUCCESSED`. The camera query is moving to a static helper that takes the sync logic as an argument, `BattleLogicHelper.QueryCameraFollowRole`. The reader's `Begin` now returns `ReaderBeginStatus`, so the old comparison no longer compiles.

I only retarget the calls. The follow-switch flow and the rule of nulling the reader and returning on failure stay as they are. I still need to check that `ReaderBeginStatus.OK` means exactly what `SUCCESSED` meant. If another status should also count as a usable start, this guard would now discard the reader wrongly. The existing code dereferences `renderRole` with no null check, and that stays unchanged. A test should cover starting a replay with a valid and an invalid token, and switching the camera to another player.